The ODTC client wrapper is cluttered with casts that do nothing. Each typed response method (GetLastData, ReadActualTemperature, GetParameters, GetConfiguration, in both overloads) casts its result to ResponseValue<ResponseData> twice on a single line. The execute path keeps a throwaway local only to return it, and the service factory casts new OdtcService instances to IServiceInterface. This makes the generated-looking code hard to read and review, and hides which conversions are real. I want these members simplified to plain, direct expressions, with the same return types and the same runtime behaviour for callers.

Right now every typed wrapper follows the same pattern. It calls __Execute, or base.GetParameters / base.GetConfiguration, stores the result in a var named __result, and then builds a ResponseValue<TSpecific>. It reads ReturnValue and ResponseData through ((ResponseValue<ResponseData>)__result), written out twice per line. In the execute method, after the expected duration is corrected by the 1.0013 factor, the result of _EndExecute goes into a local ResponseValue __result that is returned on the next line. In the factory, both GetServiceClient overloads wrap new OdtcService(...) in an explicit (IServiceInterface) cast.

None of this is a functional bug, but the casts look like they matter. A reader sees a cast and assumes the static type is something broader, such as a plain ResponseValue, with the typed payload recovered by a runtime downcast. If that were true, a mismatched result would throw InvalidCastException inside these wrappers, and that would be worth knowing. I believe the casts are identity conversions. __Execute and the base GetParameters/GetConfiguration probably already return ResponseValue<ResponseData>, and OdtcService probably implements IServiceInterface directly. Before relying on that, I need to confirm those signatures in the base class and the service class. That is the one real precondition of this cleanup.

So the fix is to drop the casts and read __result.ReturnValue and __result.ResponseData directly. I keep the var __result locals in the typed wrappers, because they still serve a purpose: the value is used twice, and calling __Execute twice would send two requests to the device. In the execute method the local has no such reason to exist, so I return _EndExecute(beginExecuteResult, (int)expectedDuration) directly. The try/catch around it stays as it is, so any exception from _EndExecute still goes to the existing handler. In the factory I return new OdtcService(...) and let the implicit reference conversion to IServiceInterface happen.

I considered some alternatives. I could change the base methods' return types, or add a generic helper that wraps any ResponseValue<ResponseData> into a typed response. Either one would touch more than the call sites, and both go beyond a readability cleanup. I also considered removing the intermediate locals everywhere, but as noted that would duplicate device calls, so I won't. The constructor calls to ResponseDataGetLastData, ResponseDataReadActualTemperature, ResponseDataGetParameters and ResponseDataGetConfiguration stay exactly as they are.

The edge case is type compatibility. If any of these calls actually returns a less specific type, removing the cast turns a possible runtime failure into a compile error. That is the better way to find out, and the build will tell me immediately. Null results behave the same either way: a cast on null yields null, and the member access throws NullReferenceException in both versions. The overloads that take requestId, lockId and responseTimeout pass their arguments through unchanged, and the parameter arrays are built the same way. The factory overload that uses FinderResult still builds its URI from IPv4Address and SoapServicePort before constructing the service.

For tests, the main check is that the project compiles with no new warnings. Beyond that, I would pin down that each typed wrapper returns a ResponseValue whose ReturnValue is the same object as the one from the underlying call, and whose typed ResponseData wraps the underlying ResponseData. I would also check that GetServiceClient still returns an OdtcService usable through IServiceInterface, for both the URI overload and the FinderResult overload.